When the user backs out of startup, the startup error carries only the StartupCanceled kind and no message. This happens when they dismiss the domain creation choice, close the file picker for a restoration file, or do not pick a SQL Server instance. Anything that shows or logs the startup result then has nothing readable to say about why startup stopped. Each of these cancellations should report a localized explanation alongside the error kind, and the three should use the same wording.

In the initialization input provider, there are three places where the user can cancel. The first is the default branch of the domain creation dialog, which is reached for any result other than the recognized choices. The second is the open-file dialog returning something other than true. The third is an index outside the instances list after the SQL Server instance confirmation. In all three, the code calls br.AddError with only FrameworkBusinessErrorKinds.DomainRef.StartupCanceled and then returns Cancel or null. The error kind tells callers what happened, but the result holds no text a user could read.

I plan to pass a message key with the kind in each of these calls rather than building text at the call site. The dialogs in this file already take resource keys under the "Startup.UIInitializationInputProvider." prefix, such as the SqlServerInstance key, so a key named "Startup.UIInitializationInputProvider.StartupCanceled" fits the file. It also lets the translation live with the others. I still need to confirm that the AddError overload with a second argument treats it as a resource key and not as literal text. I also need to make sure that entry exists in the resource files for every language we ship.

The file also needs a using for Lanlavik.Windows.Host. It is probably for presenter or dialog types it relies on, and I should check what needs it. Tests should cover each cancellation path: cancelling domain creation, cancelling the file picker, and an out-of-range instance choice. Each should produce a business result with the StartupCanceled kind and the new message, and should keep returning Cancel or null as before.